The integration tests against the local test server each build their REST clients by hand. A read-model client, a capture client and an options client are each wired from the server's routing, a token refresh callback that calls the account's RefreshLogIn, the account's access-token getter and a no-op logger. Two test classes do this separately. One keeps its own private factory methods, and the UI-thread test spells out the constructor calls inline. If a client constructor changes, every copy has to be found and fixed. The tests should get correctly wired clients for a signed-in account from a single place, so that this setup is defined once.

Today the REST integration test class keeps two private helpers, ReadModels and Capture. They build a RestTimeCaptureReadModelService and a RestTimeCaptureService from _server.Routing, a null second argument, a lambda calling account.RefreshLogIn(), account.GetAccessToken and a new NoLogger. The options test builds an OptionsServiceClient inline with those same arguments. In the UI-thread test in another class, all three constructions appear inline inside OnUiThread for the account "carl". That makes three kinds of client wired the same way across two classes.

The need is duplication, not a behaviour bug. The wiring is identical every time: the only thing that varies is the account. The server fixture already owns Routing and already hands out signed-in accounts through LogIn. So the fixture is the natural owner of "give me a client for this account". I want public ReadModels, Capture and Options methods on the server fixture, each taking a RestAccountService and returning the concrete client type. They use the fixture's own Routing in place of _server.Routing. OptionsServiceClient lives under the services namespace rather than the REST one, so the fixture needs an extra using for prilaZa.Time.UI.Services.

I considered a shared base class for the test classes, or leaving the private helpers and copying them into the UI test class. A base class would tie unrelated test classes to one hierarchy just to share three one-liners. Copying would keep the very duplication I'm trying to remove. Putting the factories on the fixture means every test that already has _server gets them for free. It also keeps the fixture as the single place that knows how a client is wired to the test server.

The return types stay concrete rather than interfaces. The tests call concrete members such as GetAuthorizedEmployees, GetWorkDay, CaptureWorkTime, GetHolidayName and GetOption, and I don't want to check which interfaces expose them. Each call still creates a fresh client. That matters in the conflict test, which calls ReadModels(account) inline to read the work day id while holding a separate capture client. The behaviour of that test stays the same. The refresh callback still closes over the passed account, so each client refreshes the token of the account it was built for, as before.

After moving the helpers, the test class drops its private ReadModels and Capture. Its call sites switch to _server.ReadModels(...) and _server.Capture(...), including those that pass _server.LogIn("anna") directly. The options test switches to _server.Options(account). In the UI-thread test, the three inline constructions become _server.ReadModels(account), _server.Capture(account) and _server.Options(account). I should search the test project for any remaining direct construction of these three clients with this argument pattern, so that nothing keeps its own copy.

No new test is needed for this. The existing tests check the behaviour through the wired clients: options come from the signed-in employee's company, and authorized employees for "anna" are 1 and 2. A day is captured and counted in the month statistics. Overlap and more than 24 hours answer conflict, a foreign employee and the day limit are refused, and the holiday name follows the employee's region. If any of these fail after the move, the factories are wired differently from the old helpers. That is exactly what the existing tests should catch.